The score-sorting comparisons in the season ranking handlers use meaningless parameter names (obj1, obj2). This makes it harder to see which entry is which in the highest-first sort. I want descriptive names used consistently across these handlers, with sorting and ranking behaving exactly as they do today.

In both ranking handlers in this file, info.list is sorted with a lambda that returns obj2.score - obj1.score, which puts the highest score first. The names obj1 and obj2 do not say that these are ranked user entries, so a reader has to work out the operand order to confirm the direction. I am renaming them to userA and userB and keeping userB.score - userA.score, so the order is unchanged. The matching handler in the other file gets the same rename, and its loop variable temp becomes entry. Other comparators in the project that still use obj1/obj2 probably need a look too.

I am keeping this purely a naming change rather than also rewriting the comparison. That way a reviewer can check quickly that nothing behaves differently. The overflow risk that the comments describe should be fixed in its own change. A test should check that a list with distinct scores still comes out highest first. It should also check that rank assignment, including tied scores, gives the same results as before.